Clicking "Customize..." on the lighting section and then cancelling the custom lights dialog still keeps the edited lights on the display mode. Cancel, or closing the dialog any way other than OK, should leave the mode's lights as they were before it opened.

Right now the handler calls ShowModal and ignores its result. It then calls UpdateLights, assigns the result to dialog.Lights, and passes that to m_view_model.SetCustomLights. So every close commits the rows, and Cancel behaves like OK. It is tempting to skip SetCustomLights when the dialog is not accepted. But the dialog's rows push changes to the mode while it is open, so skipping the write would still leave the cancelled edits in place. What I need instead is to write back the lights the dialog opened with, which undoes those pushes. I'll use ShowModal's boolean. On true I pass UpdateLights(); otherwise I pass dialog.LightsCopy, which I take to hold the opening lights, though that still needs a look. The window's close box and Escape fall into the non-OK branch too. EnableDisableControls and CheckModified still run afterwards either way.

The existing O26 test closed the dialog with Close(true), so it never covered Cancel. I'll rework it to loop over two passes. The first sets 5 and clicks the OK button, whose text is "Apply" off Windows. The second sets 7 and clicks "Cancel". After each pass the test reopens the mode's lights and asserts the X direction is still 5.